The lockit key prefixes for training names and descriptions ("TRA_NAME_", "TRA_DESCRIPTION_") are typed out by hand wherever a training popup shows its text. The small popup and the full training popup should use one shared definition, so the keys can't drift apart or break silently when renamed.

Right now SetTrainingInfo in TrainingInfoSmallPopup builds its keys for Localization.Get by joining the literals "TRA_NAME_" and "TRA_DESCRIPTION_" with td.TrainingComboId. TrainingInfoPopupView does the same with its own copies of those strings. Other views also hard-code resource paths and name prefixes, such as coach textures, training icon names, league sprites, shop items and gyms. CoachSelectionPanel even parses an icon name with a magic Substring(9), which only works because "Training_" has nine characters. I am moving all of these onto constants on LocalizationManager so each string is written in exactly one place. I'm not putting a private const on each class, because that would still leave the two popups with their own copies.

In this file the constants must keep the exact same values, so the lookup keys and the displayed text do not change. The STR/AGL/CAR alpha setup stays as it is. A test should check that SetTrainingInfo for some combo id asks for the same keys as before, and that both popups build matching keys.